The Goblin Cave team test only checks that the creating player, Vera, heads the copy's member list. It never checks that she is alone, so an extra or stale member entry after creating a team would go unnoticed. The test should confirm the list holds only her.

Right now the test opens SenceCopyTeamCreateDialog, checks the title reads "Goblin Cave" and clicks Btn_Create. It then asserts that the first cloned SenceCopyMemberItem under Tf_MemberList shows "Vera". That tells me the creator is listed first. It says nothing about what follows. A duplicated entry for the leader, or a row left over from an earlier list, would still let the test pass and go on to Btn_Fight.

I want the same guarantee the team-view test gets from asserting that Member + "1" is not shown. Here that means asserting that the clone at index 1 (the "@1" path) is not shown, right after the name check and before the fight. I could count the children of Tf_MemberList instead. Checking that the second indexed clone is absent keeps to the path-and-Shows style these tests already use. It should also be robust, as long as a path that does not exist reads as not shown; that is probably how Shows behaves, but it still needs a look. Nothing else in the flow needs to change.